A landing event task currently completes as soon as its subject lands, even when its prerequisites are not yet met or its system is not running. For example, the girl landing before she reaches the ledge fires the event early. It should only fire once the event is actually reached.

Today OnGameEvent reacts to any GameEvent.Land. It checks only that the event type is Land, that m_theSubject exists and that the object is the subject. It then filters on the landing object and the landing type, and completes the task. Nothing asks whether the owning event is live. So a landing that happens while the prerequisite is still unmet, like the girl's JumpLand before OnLedge is set, completes the event too early, and anything after it runs too soon.

The fix I want is to gate the handler on m_parent.IsSystemActive and m_parent.IsActivated before any other check. A landing outside that window is then ignored rather than stored. An early landing is probably meant to be dropped, not queued, so the subject must land again after activation. Unsubscribing and resubscribing on activation would also work, but that is more state to manage, and a guard is simpler.

The test should pin down both sides. First, the girl lands before OnLedge is set, and both the event and the Landed variable stay unchanged. Second, OnLedge is set and she lands again, and now the event completes and Landed becomes 1. Other event tasks probably need the same gating, and that still needs a look.